The OldMan1 script, like several others in the project, is hard to read. It is full of redundant casts such as ((Component)x).gameObject, ((Behaviour)conversation).enabled and (bool)obj. It has throwaway locals such as "Hero hero" shadowing the field, and meaningless names like num and gameObject. None of this changes behaviour, but it makes the conversation and vial-replacement logic slow to follow and easy to break when editing. I want the file cleaned up into ordinary idiomatic Unity C#. Behaviour in game must stay exactly the same.

OldMan1 works today, but it reads badly. OnEnable declares a local Hero that shadows the hero field, tests it with an assignment inside the condition, and then writes it back to this.hero. That is three steps for "if the field is empty, fetch the hero." The vial loop and the door reset wrap some Components in explicit upcasts before reaching transform or gameObject, and they use (bool) casts on Unity objects. The stat-increase messages name their delta num. The new vial's GameObject is called gameObject, which shadows the inherited property of the same name. That trap is easy to fall into, because the same class elsewhere uses this.gameObject.

Every one of these forms can go. LevelUpVial, Conversation, LockedBlockTrigger and the UI components all derive from Component or Behaviour. That means transform, gameObject, GetComponent and enabled are reachable directly, and upcasting to a base type never changes which member is bound. UnityEngine.Object has an implicit bool conversion that runs the same destroyed-object check as (bool)x, so writing "if (oldVial)" or "if (door && ...)" keeps the semantics. For the hero lookup, "if (!hero) hero = Hero.GetHero();" assigns the field directly, which is what the old code did in the end.

I am keeping the downcasts that are still needed. GetComponent(typeof(X)) returns Component, so the (OldMan1), (CircleCollider2D) and (GiveLaxativeToHero) casts stay. Instantiate returns Object here, so the (GameObject) cast stays too. I am only dropping the outer, redundant layers. The cast on conversation.sentences[4] can go only if sentences is already typed as a list of ConversationSentence. That is probably so, given how sentences.Add(CreateSentence(...)) is used, but I need to confirm the field type before I remove it. I am not switching to the generic GetComponent<T>() everywhere. That is a bigger stylistic sweep, and it would be harder to review as a pure no-op. Jump already calls GetComponent<Rigidbody2D>(), so only its redundant ((Component)this) cast goes.

I am leaving the enumerator loop alone. That includes the Boo RuntimeServices.Coerce fallback and the repeated UnityRuntimeServices.Update calls. Those calls may have side effects on the enumerated collection, and rewriting them into a foreach is a behavioural risk, not a readability fix. The same goes for `LockedBlockTrigger door = this.door;`. It is a harmless local copy, and `door.phase != 0` keeps its literal.

The edge cases are mostly about Unity's overloaded null. The hero field might hold a destroyed object rather than a true null. The old assignment-in-condition used the same implicit Object-to-bool conversion as the new `!hero`, so that is unchanged. Renaming the local gameObject to newVialObject removes the shadowing without touching this.gameObject in the heroCollectablesInstructions branch. The message strings, "Your attack power increased by ..." and "Your maximum health increased by ...", must come out character for character the same, with the point/points plural still keyed off the delta.

The same cleanup is happening across sibling scripts, including AwardSouls, Conversation, YouHaveDied, OnscreenKeyboard and InteractionText. AwardSouls and Conversation drop the IEnumerable casts and the now-unused System.Collections imports. OldMan1 still uses IEnumerator, so its imports stay as they are. For verification, the project has to compile cleanly. A play-through should then show that enabling the old man replaces each spawned vial with a fresh one at the same position and parent, with the same vial type and oldMan reference. The locked door should reset to its original position with the keyhole soul active. OnDisable should re-enable the conversation's CircleCollider2D and set the "Return home and talk to Old Man Mazaar." instruction when the laxative conditions hold.